In the list window, after clicking New, the grid still shows a blank new-row line below the added row. A click just under it creates a second empty row, so Apply has more than the intended single row to save. New should add exactly one row.

Today the New handler turns DataV.AllowNew on and calls AddNew. It sets _editMode to Insert only after filling the row. It then moves bindMgr.Position to the last index. The AllowNew flag stays true, so the grid keeps offering its new-row line, and a mouse click below the row adds another. Apply is meant to save only the one row that New added or Edit changes. I will set AllowNew to False wherever the viewing state is applied. In the New path I set Insert mode before AddNew, because the position handler probably reads the mode and should leave AllowNew alone. I call row.EndEdit() so the row commits to the table before SetButtons removes the new-row line. After that the row may not sit at the last index, so I find it by matching Row and set that position.

The test clicks New, then simulates mouse down and up a few pixels below the new row's Lnumber cell. It asserts that the count rose by exactly one. It then still expects the "Empty number" message from Apply.